The daily turnover report test builds frmEditionCAJournalier directly with fixed dates, so it never goes through what a user actually does. The user opens Statistiques ▸ Chiffre d'affaires journalier ▸ Impression, types the dates, ticks the option and clicks preview. The selection screen, how the typed dates are read, and whether the option reaches the report all go untested. The test should follow that real path over a narrow period. It should check the rows, the totals, the title and the option flag. It should also check that a period with no entries shows only the "no record" message.

Today the first test calls Rapport on a new frmEditionCAJournalier built with Apercu mode, 01/01/2026 to 31/12/2026 and the option off. It checks the MTE sum, the absence of expenses and of rubric 70, the sort by date and TITRE2. A second test also constructs the form directly, this time for January 2020, and reads NoRecord and the message. In the same method it then runs an unrelated check on frmEditionTP in Traites mode. None of this goes through the menu or the selection screen. A broken menu handler, a wrong field name, a date parsed in the wrong order or an option that never reaches the report would all pass.

I'll drive the application the way a user does. I open a FenetrePrincipale with "00" and click "ImpressionToolStripMenuItem1". Then I find the single frmEditionSelectionDates among the MDI children. I type into the "Saisie" box inside the DateDeb and DateFin ctrlDate controls, tick cbOption and click "ButtonApercu". The report opens as a modal dialog, so I need to catch it the way Apercu already does. Apercu mixes that capture with calling agRaisePreview on ctrlPreviewPrint, which this screen doesn't use; it has its own button. So I'll pull the capture out into EtatOuvert, which takes any action and returns the LocalReport of the ReportViewer it opens, or Nothing. Apercu then becomes Show, return EtatOuvert(...), and Close in the Finally. Its behaviour doesn't change. I also wrap the click in Dialogues.Pendant so the messages come back with it.

I'll use a narrow period, 05/01/2026 to 08/01/2026, instead of the whole year. That way each boundary is checked by a named case: the expenses of the 5th, the personal contribution (rubric 70) on the 6th, and the acts on the 3rd and the 9th must all be left out. Asserting the exact LIB sequence (Martin Jeanne, Durand Paul, Remise de chèques, Bernard Luc) checks both the filter and the order by day and treasury account. The 210.00 total backs it up. This depends on the test data really holding those entries, which I need to confirm in the fixture before relying on the names and amounts. TITRE2 must read "Période du 05/01/2026 au 08/01/2026", which shows the typed dates were parsed day-first. SANSDETAIL must be "True", which shows the ticked option reached the report.

In the same test I'll type 01/01/2020–31/01/2020 and click again. I expect exactly one message, ErrRptNoRecord, and lr to be Nothing. That last part matters. The lambda reassigns lr on every call, so a stale report from the first click can't hide a wrong second result. Before trusting it I'll check that the screen really stays open and reusable after a preview.

The old "no record" test loses its direct construction, since the menu test now covers that case. What's left is the frmEditionTP Traites check, so I'll rename the method to say only that: with no third-party payer processed, the edition shows only the message. Its local messages becomes a plain Dim.

Any other tests that used Apercu should keep working, since its signature and return value stay the same. The new test disposes FenetrePrincipale through Using, so the MDI child closes with it.